When the root itself is flagged as a possible bass, the root appears twice among a chord-scale shape's bass candidates, so slash-chord enumeration yields the root-position chord twice. Each bass interval should appear only once, with the root still listed first.

Today BassTones takes the chord tones flagged IsPossibleBass, maps them to intervals, and always puts Interval<TEdo>.Unison in front. If the root degree is also flagged, unison comes back a second time. Anything built on bass candidates then repeats the root bass. That probably includes the slash-chord path behind GetChordClassesB, which would produce a duplicate chord class. I'd rather dedupe the result than special-case the prepend. Distinct keeps the first occurrence, so unison stays in front and the order of the others is kept. I'm passing IntervalEqualityComparer<TEdo>.Instance because interval instances may not compare by value on their own, and two separate unison objects must collapse. The doc comment needs to say the root is listed once.

A test should check that a shape like "3 *5 b7" gives exactly three chord classes from GetChordClassesB with PlayRootOptions.Always. That pins down that the root is listed once and that no bass lands on the *5.